The generated Windows projection code refers to some types by unqualified `System.` names, such as `System.Nullable<...>`. Inside namespaces that contain a `System` segment, for example `ABI.System`, these names can bind to the wrong type or fail to compile. All such references should be fully qualified so the output resolves the same way everywhere.

In the `Windows.UI.Composition.Interactions` namespace, the `ModifiedRestingPosition` and `ModifiedRestingScale` properties are declared as `System.Nullable<global::System.Numerics.Vector3>` and `System.Nullable<float>`. The getter bodies already use `global::`, but the return types do not. C# resolves `System` by searching outward from the enclosing namespace and through the usings. Because some generated files bring in `ABI.System...` namespaces, a bare `System.` name probably depends on context and can break once the set of usings changes.

I'll write these return types as `global::System.Nullable<...>`. That makes them independent of where the file sits and what it imports. Adding aliases or reordering usings would be more fragile. The same fix probably applies to other emitted names, such as `System.Guid` parameters, `System.IEquatable` bases, and `System.Runtime.InteropServices` attributes. Once every name is fully qualified, the unused `ABI.System.*` and `System.Runtime.InteropServices.WindowsRuntime` usings can be dropped. The test that matters is that the projection still builds, and the property types stay exactly `Vector3?` and `float?`.